When a player opens another player's team from the arena ranking list, the team confirmation page shows only the team's characters. It does not say whose team it is or how that player stands. The page should carry a popup over the team that shows the opponent's name, ranking place, arena points, wins and losses, and the icon of his leader. These values should match what the ranking row showed when it was clicked. Without them the player has to remember which row he tapped, and he cannot weigh the opponent while looking at the team.

Today the opponent team confirmation page builds its list item from `arenalocationListItemPrefab` under `arenaTeamConfirmAnchor`. On start it calls `SetOpponentDeckMembers` with `teamCharas`, and that is all it knows. `RankingGeneralItem.OnClickTeamDetail` passes only the team dictionary to `OpenOpponentTeamConfimation`, so the opponent's ranking, name and points are lost at the click. To show them, the ranking row has to keep the `GeneralRanking` it was given in `SetItem`. On click it stores that into the page data, as `opponent` on `dataPageArenaOpponentTeamConfirm`, before opening the page. Changing the signature of `OpenOpponentTeamConfimation` to take the ranking would also work. But the page data already holds `teamCharas` and serialized prefab refs, so a field beside them is the lighter route and leaves other callers of that method alone.

The popup is its own prefab with an anchor on the page data. It is created alongside the list item, and on start it is filled from `opponent`. The labels take `name`, `ranking`, `apt`, `wnum` and `lnum` as plain numbers, with no place formatting. The leader must be the same one the ranking row shows. So I'll move the "first member by key" rule in `RankingGeneralItem` into a public static `Leader` helper and use it in both places, rather than copying the LINQ.

Edge cases: if the page is opened from somewhere other than a ranking row, `opponent` is null. Then the popup should simply be hidden, not left showing stale or empty text. A leader that is null or has `chara_id` 0 means no icon gets set. I leave the icon's active state alone in that case and rely on the prefab's default, which probably needs a check. Also, `opponent` is set but never cleared here, so a later open from a different entry point could reuse an old value. I'll look at what other paths open this page.

The ranking test should pin two things. The player's own row shows his leader texture (`card_1001`). Clicking team detail on "Kaito" and waiting a few frames gives an active `ArenaOpponentDeck` whose labels read "Kaito 1 1500 10 3". Both checks should pass with no logged errors.